The blood decal script and a few other gameplay scripts contain clutter that adds nothing: an unused local holding the collision-event count, redundant casts, and temporaries used only once. This noise makes the code harder to read. The code should be simpler, with behaviour unchanged.

In the collision handler, `m_ParticleSystem.GetCollisionEvents(other, m_CollisionEvents)` stores its return value in `safeLength`, but that local is never read. The branch below checks `m_CollisionEvents.Count` instead, so I can drop the assignment and keep the call only for its side effect of filling the list. The paint target is found by casting `colliderComponent` to `Component` before reading `gameObject`. `colliderComponent` is already typed as a `Component`, so the cast does nothing and can go. Nothing else changes: the code still uses only the first event, logs its normal, and places the decal one unit along the normal.

The same cleanup applies elsewhere. In the camera offset code, the dictionary lookup can feed `_targetOffset` directly. In the Human interaction code, `GetVisible()` can be iterated inline. In the hold interaction code, the extra parentheses around `TakingType` can go. The `as TakebleObject` cast on `SubmessiveObject` is probably redundant, but I still need to check its declared type. A meaningful test is hard to write. I would check that the project compiles and that blood decals still appear where particles hit.